The test suite has scattered, overlapping facts. The Esfand-30 leap-year check sits in its own test apart from the other day-past-month-end date checks. The overlay-on-empty-double-click checks for the production, guarantees and expenses lists are split across two test files. They should be consolidated without dropping any assertion.

Ccommon_NormalizeShamsiDate_Esfand30OnlyInALeapYear asserts that 1403/12/30 is kept and 1404/12/30 normalizes to an empty string. That is the same kind of case as Ccommon_NormalizeShamsiDate_RejectsDayPastMonthEnd, which already rejects 1402/07/31. I fold both assertions into that test, with a comment that Esfand has 30 days only in a leap year, and delete the separate fact. Both sides of the leap-year boundary stay pinned: the accepted leap-year date and the rejected non-leap one.

The overlay check is duplicated in the same way. One file holds a theory for Fgaranti and FHazine. The other file holds a single fact for Ftolid_Main with identical logic. I turn the Ftolid_Main fact into a theory covering all three forms, each with its grid field and handler name, add the System using for Type, and remove the old theory. Each case still closes any FDraretoUi left open before asserting that none remained.